Some callers need the live circle and object counts for every owner at once, for example to show or enforce per-player upkeep. Today the only option is to count one owner at a time, and each call walks the whole tracked index again. The wanted outcome is a single pass that gives every owner's counts. It must judge liveness exactly as the newest-own-circle logic does, so totals never disagree with what upkeep actually removes.

Right now CountOwnObj(owner) takes one owner and scans the tracked ZDO index for that owner's objects. Getting counts for many owners means repeating that scan once per owner, which grows with owners times tracked objects. Instead I'll walk s_idx once and bucket each entry by owner into a caller-supplied Dictionary<long, int[]>. Slot [0] holds circles and slot [1] holds everything else (signs, spells). Letting the caller pass the map and clearing it first means a reused dictionary isn't reallocated on every call.

Each entry has to be filtered the same way as elsewhere, or the numbers will drift. I skip a missing ZDO, a prefab hash that no longer matches the kind (a reused ID), and owner 0. Dispelled state is read only when the kind has a Dispel key. CircleUpkeepRules.Counts then decides liveness using pillar anchoring, age, and MagiaObjSpellRules.LifeFor(prefab, life). The caller passes life as the circle lifetime. A null ZDOMan gives an empty map, and I call EnsureSeed and Hashes first so the index and hashes are ready. A test should check that per-owner totals match CountOwnObj, and that owner-0, dispelled and expired entries are left out.